When a row is loaded with a geometry in POSITION and a null POSITION_GMLID, the geometry is lost if the id is applied after the geometry. The geometry should survive no matter the column order. A null id should clear only the id.

The positionGmlId setters in this class all read through the same position wrapper as the geometry. A non-null id reuses the wrapper, or creates one lazily, and keeps any geometry already on it. A null id sets position itself to null. So when a loader assigns POSITION and then a null POSITION_GMLID, the geometry it just read is erased, and the result depends on column order. The comments even warn callers to restore the id first. I would rather fix the setter than make every loader respect a fragile order.

In both setters I change the null branch so that it nulls only position.GmlId when a wrapper exists, and does nothing when position is already null. One edge case: a wrapper that holds an id but no geometry now stays as an empty wrapper after the id is cleared, instead of going away. Its serialization probably needs a check. The same pattern recurs in the ALKIS and XPlan 4.0/4.1 classes, so they change together, and the warning comments become a one-line note. A test should set a geometry, then a null id, and check that the geometry remains and the id is null. It should also check that a null id on a null position leaves position null.